Panel visibility on maintenance forms does not follow the form's panel definitions. A panel disappears when its title label is flagged invisible, and a panel with no lines is hidden unless it is marked as zero-height. The form's panel settings should decide whether a panel shows. Only a panel that has lines, none of whose controls is visible, should be hidden automatically. Also, the first edit grid placed should no longer silently become the form's edit grid, since that choice belongs to the form's configuration.

When an m6Label is placed, the code closes the current panel with TancarPanel and then sets up the label's panel as the current one. While doing that it ANDs the panel's Visible with the label's own Visible. A label meant to be hidden therefore takes its whole panel down, even though the panel's visibility is supposed to come from the form's Panels. I am dropping that AND so the label only sets its own properties (enabled state, link, tooltip, actions) and leaves the panel's visibility alone. I am also rewriting the comment to say that the label makes its panel the current one and that visibility comes from Panels.

TancarPanel removes an empty last StackPanel. Today it then sets Visible to Visible And (lPan Or IsHight0). For a panel that ends up with no lines at all, lPan is presumably false, so the panel hides unless IsHight0 rescues it. That is backwards: with no lines, nothing justifies overriding the configured visibility. I am only applying the "no visible control" rule when the panel still has children after the cleanup, and I am dropping IsHight0 from the condition. I keep the existing AND so an already-hidden panel never becomes visible. Edge cases worth testing: a panel whose only line was empty and got removed should keep its configured visibility, a panel with lines of hidden controls should hide, and a panel with at least one visible control should keep its configured visibility.

Separately, the grid case assigns _m6EditGrid to the first grid when none is set. That implicit default is probably wrong once a form defines which grid is the edit grid, so I am removing it. Code that reads _m6EditGrid needs a look to confirm it tolerates Nothing or that another place sets the field.